The ball script has a coroutine whose name misspells "Trigger" as "Tigger". It is one of several typo'd identifiers in the project. I want the spelling fixed so the code reads correctly and is easier to search. Behaviour should stay exactly the same.

The ball script counts block hits in countHitBlock. Once the count goes above 2, it starts two coroutines on the struck brick. One runs with a delay of 0 and flag true. The other runs with 0.4f and flag false. Both go through a private IEnumerator called ChangeBrickToTigger, which waits the given time before acting. The typo is only a naming problem, but it makes the method hard to find by searching for "Trigger". It also sits alongside similar misspellings such as _collder, _nexTime, localDistadnceBrick and callbAction, which I'm fixing in the same pass.

The method is private and is only invoked by direct calls inside this class, so renaming it and its two call sites should be enough. There are no string-based StartCoroutine calls here that would silently break. The arguments, the delays and the hit threshold all stay the same. It's still worth a quick project-wide search for the old spelling. A test only needs to confirm that the project compiles and that bricks still switch after the third hit.